In the network edition, any user can currently change how often the program checks for updates. Only an administrator should be able to set the update-check interval, because it is a shared setting. For other users the interval options in the updates area should be disabled.

The updates area, `BereichAktualisierungen`, probably always lets the user pick an interval, for example via `RbnIntervallWoechentlich` inside the group `GrpUpdatePruefInterval`. In the network edition that choice affects everyone, so it belongs to administrators. I plan to enable or disable the whole `GrpUpdatePruefInterval` group according to `Globales.AktuellerBenutzer.Berechtigung`, probably during `Initialisieren`. Disabling the group is simpler than guarding each radio button, and it also covers intervals added later. Whether the single-user edition should stay fully enabled needs a look where the edition is decided.

This breaks the existing test `UpdateSucheImBereichSpeichertPruefdatumUndIntervall`. It sets the weekly option after starting the test database, and that user is probably not an administrator. The test now has to set the current user's permission to `SuperUser` and assert that the group is enabled before checking the radio button. A second test, not yet written, should check that the group is disabled for an ordinary user.